The users grid in the user management form can show a horizontal scrollbar. Its columns are set to fill the grid's width, so there is nothing to scroll sideways. A stray bar just takes up space at the bottom of the list and makes the screen look unfinished. The list should scroll vertically only, with every column still fitting the grid, and the rest of the form should behave as it does today.

Right now dgvUsers is built with AutoSizeColumnsMode set to Fill at 580 by 380, read-only, full-row select and no row headers. ScrollBars is left at its default, which lets the grid show both bars. Fill mode spreads the columns across the visible width. Even so, a horizontal bar can still show up. This can happen when the vertical bar appears once there are enough rows, or when column minimum widths add up to more than the space left. That bar is useless here and eats into the visible rows. The simplest fix is to limit the grid to ScrollBars.Vertical. I don't want to shrink columns or recompute widths in code, because Fill already handles the layout.

One edge case: if the columns' minimum widths ever go beyond the grid, the overflow will be clipped with no way to scroll to it. With only a few user columns in 580 pixels that probably won't happen, but I should check the column definitions. The vertical bar still has to work once the list is longer than 380 pixels. Nothing else in the form needs to change. dgvUsers_SelectionChanged and the field layout to the right stay as they are. A UI test could open the form, add enough users to overflow, and check that the grid's ScrollBars property is Vertical and that selecting a row still fills the fields.